Creating a new left-behind record sets its default DateLeft by formatting today's date and parsing it back under the current culture. That round trip can throw or give a wrong date on some machine locales. New records should always default to today's local midnight, whatever the culture.

When DateLeft still equals DateTime.MinValue, both constructors (TWLeftBehind, and the other record that copies its default) build a string from DateTime.Today using "yyyy-M-d". They append " 00:00:00 AM" and pass the result to DateTime.Parse. Formatting and parsing both use the current culture. Under a non-Gregorian calendar the year text may not read back as the same date. Under a culture with no AM designator, or one that rejects an hour of 00 next to "AM", the parse can fail. The string detour buys nothing, because DateTime.Today is already local midnight.

I'll assign DateTime.Today directly. I'll wrap it in DateTime.SpecifyKind with Unspecified, because Today carries Kind Local and the parse result probably had Unspecified Kind. Keeping Unspecified means serialization and comparisons should behave as before. The check that skips an already-set DateLeft stays as it is.

A test should construct both record types under a few cultures, including one without AM/PM and one using a non-Gregorian calendar. It should assert that neither constructor throws and that DateLeft equals today's date at midnight with Kind Unspecified.